The installer code in the UninstallAppFromRegistry namespace uses local names that don't say what they hold. The values read from the two entry blocks after the header are just offset1, len1, offset2 and len2. The second launch of the engine setup uses installPsi1, installProcess1 and rc1. The index of the "=" in the install command is called indexOfSlash. Anyone reading or changing this extraction and install sequence has to work out which file each value belongs to. I'd like the names to say which file or character they refer to, with behavior left exactly as it is.

The extraction routine reads a 512-byte header block from its own file. It checks that buffer[31] equals 2, then reads two more 512-byte blocks, one per embedded file. Each block holds a length byte at index 0, a Unicode name after it, and two Int64 values at offsets 256 and 264. The first block becomes msiName and the second aceName. Their positions and lengths land in offset1/len1 and offset2/len2, and all of them go to ExtractFile. The numbered names are the problem: you have to count blocks to know which pair belongs to the MSI and which to the AccEng executable. I'll rename them msiOffset, msiLength, aceOffset and aceLength, which matches the msiName/aceName pattern already in use.

Further down, the command-line handling finds the first "=" in installCommand and inserts a quote right after it. The variable holding that index is called indexOfSlash, even though it holds IndexOf("="). That name is simply wrong and sends a reader looking for a slash handling path. indexOfEquals describes what it holds. The line above appends a closing quote whenever IndexOf("=") > 0, and the renamed variable reuses the same search, so the pairing of the two quotes stays as it is.

The last block launches the AccEng setup with "/passive" through the shell and reports a nonzero exit code in a message box titled "AccEng.exe". Its objects are named installPsi1, installProcess1 and rc1, implying they are a second copy of the msiexec launch rather than a distinct step. I'll use aceInstallPsi, aceInstallProcess and aceRc to tie them to aceName. I could instead pull the two launches into a shared helper, since they look alike. I'm holding off because they differ on purpose: the engine runs through the shell, and the comment says only its nonzero code is reported. Folding them together would risk changing that behavior in a change meant only to clarify.

In the header check, the cast in buffer[31] != (int) 2 does nothing, because the literal 2 is already an int. Dropping it leaves the comparison unchanged. Nothing else needs to move: all the renamed variables are locals, and no field, signature or string changes. The message box texts stay exactly as they are.

Since this is pure renaming, a test should show that behavior doesn't change. For extraction, build a self-file image with a header whose byte 31 is 2 and two entry blocks with known names, offsets and lengths. Confirm the MSI is extracted with the first block's offset and length, and AccEng with the second's, so a swap in the renames can't slip through. Also check that a header byte other than 2, or a short read of any block, still returns 0. For the command line, an input with "=" should still end up with a quote inserted right after the first "=" and one appended at the end.